The test base context looks up NavigationManager by its fully qualified Microsoft.AspNetCore.Components name inline. That name is long and noisy, unlike the rest of the file, which relies on using directives. I'd like it tidied so the helper reads cleanly, with no change in behavior.

Right now the CurrentUri property on BookServerContext resolves the navigation manager from Services by writing out the full namespace path in the generic argument. It works, but it stands out against the other usings at the top, such as Bunit and Microsoft.Extensions.DependencyInjection, and it makes the one-liner harder to scan. The obvious fix is to import Microsoft.AspNetCore.Components and refer to NavigationManager by its short name.

An alias or a global using would also do it. A plain using directive fits the existing style of the file, though, and keeps the change local. I still need to check that nothing else in scope, for example under BestFrenchNovels.Models, declares a type named NavigationManager or something else that would clash once the namespace is imported. Tests that read CurrentUri should keep passing unchanged, because the resolved service and its Uri value stay the same.